Several simulation test files each build entities their own way. Some copy a long, inline MakeAndInitializeEntity block, and others borrow the entity-making helper from BuffsTests. Entity creation in tests should come from one shared place, so that tests stop depending on an unrelated test class and stop repeating the same setup.

In this file, the private Make wrapper and the rail-runner test both call BuffsTests.Make to create entities from a commander, a blueprint name and a Vector2 position inside a SessionSteps.Run callback. That ties these tests to BuffsTests for reasons that have nothing to do with buffs. Elsewhere, tests repeat the whole EntityMakerPayload and SimCreationPayload block for Barracks and for spawned units. The natural home for the helper is SessionSteps, which already owns session setup and Run. So I'm moving Make there with the same signature (sim, commander, blueprint, Vector2) and pointing every caller at it, including the transport tests and the inline copies.

The calls here are a pure rename, so arguments and untilNextFrame stay as they are. I still need to check whether BuffsTests keeps its own Make, and that the moved helper builds the same payload the callers relied on. That means Completed lifetime, commander as both owner and parent, and the Vector2 mapped onto the X/Z plane at y = 0, as the inline versions did with Vector3(x, 0, y). No new behaviour is needed, so the existing tests should keep passing unchanged.